The video player controls have moved out of Selsavia.Controls and into the Selsavia.Video namespace. The Android renderer for the review video player still registers against the old type, so it will no longer build or attach. It needs to follow the move so review videos keep rendering on Android.

Right now this renderer's assembly-level ExportRenderer attribute points at Selsavia.Controls.ReviewVideoPlayer, and the file imports Selsavia.Controls. The player types now live under Selsavia.Video. BaseVideoPlayerRenderer already uses Selsavia.Video, and the feed player's registration is moving to Selsavia.Video.FeedVideoPlayer in the same change. The fully qualified typeof here would fail to resolve, and so would the stale using. I'm changing the attribute to Selsavia.Video.ReviewVideoPlayer and dropping the Selsavia.Controls using rather than swapping it for Selsavia.Video. That keeps the attribute fully qualified, matching the feed renderer's style.

I still need to check whether anything else in this file refers to a type from the old Controls namespace unqualified. If it does, dropping the using would break the build, and I'd need a Selsavia.Video import instead. A useful check is that a page hosting a ReviewVideoPlayer on Android actually gets this renderer and plays a source.